Several hardware-monitoring and CPU enums in the Z170 board code all start numbering at zero. Once their members are handled as plain integers, a CPU_VCORE reading cannot be told apart from a RING_RATIO or SA_VOLTAGE request. Each member should map to a distinct integer so lookups reach the right item.

Right now HWMONITOR_VOLTAGE, IGC_DRIVER_INFO, CPU_FEATURE, CPU_RATIO and CPU_VOLTAGE all number implicitly from 0. Each enum is fine as its own type. The trouble is that callers are moving to integer-keyed calls: the Z97 code now passes (int)SYSTEMINFOR values into SystemInfor. When every category starts at 0, a shared int-based switch or table sees BCLK, RING_RATIO, SA_VOLTAGE and IGCVENDOR as the same key. I give each enum its own base (20300000 for CPU_VOLTAGE up to 20700000 for HWMONITOR_VOLTAGE) and leave the later members to increment from it. That keeps the ranges apart without numbering every member by hand, and it avoids per-category overloads, which the int-based callers would not use.

The risk is any code that treats these values as zero-based ordinals, such as array indexing, loops from 0, or values saved to disk. I still need to check for those and rebase them. The other enums in this file probably need the same treatment. A test should check that no two members across these enums share an integer value, and that an int lookup returns the member it was built from.